When a breakfast-voucher screen stays open past midnight, the lookup of an order's existing breakfast dispatch records keeps using the date from when the screen was opened. Newly returned vouchers, which are stamped with the current time, then go uncounted. The lookup should use the current day each time it runs, so staff see accurate records.

Right now the search for an order's breakfast dispatch records filters Valid_date2 on `data`. The comment further down describes this as the date captured when the screen was built. The saved voucher, however, gets DateTime.Now for both CreateTime and Valid_date. If the window is left open across midnight, a return saved after midnight carries the new date while the lookup still asks for the old one. The screen then stops seeing its own new returns. The fix is to pass DateTime.Now.Date into SearchBreakfastVoucher, so each lookup filters on the day it actually runs, matching how records are stamped. Using the date part drops the time component, which is probably what the date filter expects.

I'm changing only this call, not refreshing `data` itself. `data` may be used elsewhere for things that should keep the screen's original context, and I'd want to check those uses before touching it. The explanatory comment near the save also has to be updated to describe per-lookup dating. A test should open a screen with a captured date of yesterday, save a return "today", and check that the lookup includes it.